The camera code, along with menus, boards, chat and text rendering, reaches the renderer's state object through a member called `OJ` on the program, display, profile or host object. The name says nothing about what it holds, so anyone reading camera setup, view updates or distance limiting has to chase it down to learn it is the render state. Please give it a descriptive name, `RenderState`, wherever it is used. Camera behaviour, null handling and draw-state save and restore should stay exactly as they are. The rename is only for readability.

In the camera class, every path guards on `program.OJ` being null and returns early when it is. The camera-setting paths call `A` with the FOV, then `B` with the aspect, scaled by `aspectScale` when that has a value, or `a` with the screen-metrics value. `UpdateView` forwards `LookFrom` and `LookAt` through `E`. The max-distance helper returns null when `OJ` is missing or `R()` is false. Otherwise it caches `ak() * 0.9f` in `maxDistance` and returns it. None of this is wrong. The problem is only that `OJ` is opaque. Its single-letter methods (`A`, `B`, `E`, `R`, `ak`) stay unclear either way, but naming the holder `RenderState` at least tells a reader what kind of object they are calling into.

I'm renaming the member itself rather than wrapping it in a well-named alias property next to `OJ`. An alias would leave two names for one thing, and new code would keep picking the old one. The other call sites follow the same pattern: menus, board rendering, chat panel drawing, the card deck screen, the splash/picture screen and the text renderer all reach it through different owners (`program`, `display`, `mDisplay`, `profile`, `Profile`, `ScreenProfile`, `UiHost`, `host`). So the declaration and every reference across those files have to change together, or the build breaks. Some files beyond these probably still reference `OJ` and need the same edit. Comments that mention `OJ` by name, like the max-distance note in this file and the ones in the menu classes, should say `RenderState` too so they don't go stale.

The risky spots are behavioural only if I slip while editing. The null checks must keep their exact form, including the combined `null || !R()` check in the max-distance helper, which has to leave `maxDistance` untouched. The `f`/`G` then `aL` save-and-restore pairs elsewhere must stay paired. A test should pin down that the max-distance helper returns null, and leaves the cached value alone, when the render state is absent or `R()` is false. When it is present, the test should check the helper returns 0.9 times `ak()`. It should also check that camera setup with a null render state returns without touching the view.